When a character's auto action triggers a new bone animation while an earlier one is still running, the earlier playback keeps going alongside it. The two overlap and fight over the character's animation, and the visible result flickers or finishes wrong. Starting a new bone animation should cancel whatever one is still playing, so that only the latest request controls the character.

Right now the method that picks `animName` and `duration` ends by calling `StartCoroutine(PlayBoneAnim(animName, duration))` and throws away the returned handle. `PlayBoneAnim` is an IEnumerator that probably waits out `duration` and then changes state on `_boneAnim`. If a second request arrives before the first coroutine ends, both run at once. The older one can later change the animation that the newer one just set. Nothing can stop the stale coroutine, because no handle to it is kept.

The fix follows the pattern the class already uses for `_fadeCoroutine`. I keep the handle in a new `_boneAnimCoroutine` field. Before starting a new coroutine I stop the stored one if it is not null, then store the new handle. The early `return` paths in the switch do nothing here, so an ignored request leaves any current animation untouched.

After a coroutine finishes, its handle is stale but not null. Calling `StopCoroutine` on a finished coroutine is harmless, so I don't need to clear the field at the end of `PlayBoneAnim`. One thing still needs a look: whether `PlayBoneAnim` does cleanup after its wait that is now skipped when it is stopped early.

A test should fire two requests back to back with the first duration longer than the gap between them. It should check that only the second animation's end-of-coroutine behaviour ever runs.